Managed callers of the VintaSoft TWAIN component cannot subscribe to its PostScan event through the interop layer. They can call the component's methods, but they get no notification when a scan finishes. Callers need a way to create the component through its interface type and to attach or detach a PostScan handler like an ordinary .NET event. Without this, they cannot react to completed scans.

Right now the interop file exposes the IVintaSoftTwain methods, such as SetHttpCookie, along with the _IVintaSoftTwainEvents_PostScanEventHandler delegate. Nothing ties that delegate to an event a caller can see. No managed event interface declares PostScan, and VintaSoftTwainClass has no event member. Calls work, but the connection-point events never reach managed code. There is also no coclass interface with a CoClass attribute, so `new VintaSoftTwain()` against an interface type is not possible. I could hand-roll connection-point advising in each caller. Instead I'll follow the standard COM interop shape. I'll add a _IVintaSoftTwainEvents_Event interface, marked ComEventInterface and pointing at _IVintaSoftTwainEvents and the existing _IVintaSoftTwainEvents_EventProvider. I'll add an extern PostScan event on VintaSoftTwainClass. I'll add a VintaSoftTwain coclass interface that combines IVintaSoftTwain with the event interface. That lets the runtime route add and remove through the provider.

The provider file also has to change. It needs an explicit implementation of _IVintaSoftTwainEvents_Event.PostScan that forwards to add_PostScan and remove_PostScan. Its Dispose already calls Finalize, and Finalize must exist. It should take the lock, unadvise each sink helper, release the connection point, and null out the fields. That null check matters when nothing was ever advised, and when Dispose runs twice. A test should subscribe a PostScan handler, confirm it receives the flag after a scan, then unsubscribe and dispose twice without error.